The RenameComponentOrchestrator constructor takes its RenameComponentContext under the parameter name "state", even though it is stored in a field called _context. The mismatch makes the code harder to read. The parameter name should match what it represents, consistent with the other orchestrators.

Right now the RenameComponentOrchestrator constructor takes a RenameComponentContext named "state" and assigns it straight to _context. Nothing else happens to it in between. The type is a context and the field is a context, so "state" is a leftover name that makes readers wonder whether it is some separate state object. OpenFromFileService has the same pattern: its OpenComponentContext parameter is also called "state" and is assigned to _context. I'm renaming that one to "context" at the same time so the two orchestrators read alike.

This is a pure rename. Behaviour does not change, and the positional parameter order stays the same, so DI-based construction is unaffected. The one thing worth checking is whether any call site passes the argument by name ("state:"), in tests or in manual wiring. Such a call would stop compiling and would need the name updated. No new test is needed; the existing construction tests should keep passing.